The balance druid rotation wraps the current target in a redundant WoWUnit cast every time it asks whether our own Moonfire is already on the target, and when it counts nearby attackers to choose between Starsurge and Starfall. The casts add noise to conditions that are already long and hard to read. Remove them. The rotation must behave exactly as it does now.

In the combat loop, three conditions pass ObjectManager.Target through an explicit (WoWUnit) cast. One is the Moonfire check, where DebufExists only counts a Moonfire carrying our own Guid. The other two are the AddCount checks that pick Starsurge below 5 nearby attackers at 40 astral power, or Starfall at 5 or more at 60 power. The Moonfire condition already uses ObjectManager.Target.Position directly for the line-of-sight test. That suggests Target is probably already typed as WoWUnit, or as something that converts to it implicitly, which would make the casts a no-op. I still need to confirm the declared type of ObjectManager.Target and the parameter types of DebufExists and AddCount. If Target turns out to be a base type, dropping the cast would not compile.

I am not changing how these helpers resolve the target. Pulling Target into a local would also tidy things, but it would re-time when the target is read during the tick, so I keep the same calls with only the casts gone. A null target behaves the same either way, since casting null to a reference type yields null. The thresholds and the Guid-based debuff matching stay as they are. A test should pin that Moonfire still refreshes when only another caster's Moonfire is on the target, and that the Starsurge/Starfall switch still happens at exactly 5 attackers.